The stream helpers in CryptoStreamFactory use placeholder local names such as `array` and `num`. These names hide what each buffer is for. The 16 bytes read or written at the start of a stream serve as a password salt in the legacy methods and as the IV in CreateCryptoStreamRead, and the generic names make that hard to see during review. The locals should be renamed so their role is obvious. Behaviour, signatures and stream format must not change. Similar renames are happening in other storage and search files, and this file should match.

Right now CreateCryptoStreamWriteLegacy fills a 16-byte buffer from RandomNumberGenerator, writes it to the inner stream and passes it to PasswordDeriveBytes to derive a 32-byte key. CreateCryptoStreamReadLegacy reads the same 16 bytes back with StreamReadBytes for the same derivation. CreateCryptoStreamRead reads 16 bytes and hands them to the AesCryptoStream constructor in the IV position. All three call the buffer `array`, so a reader can't tell salt from IV without tracing the calls. StreamReadBytes holds each ReadByte result in `num` and throws IOException("Unexpected end of stream.") when it sees -1.

The fix is a rename only. I'll call the buffer `salt` in the two legacy methods, because there it only seeds PasswordDeriveBytes. In CreateCryptoStreamRead I'll call it `iV`, because it fills the IV argument. In StreamReadBytes `num` becomes `value`. I'm not pulling the repeated 16 into a constant or merging the legacy helpers. That would widen the scope beyond naming, and the other files in this batch (ContentFileSystem, DocumentExtensions) get the same narrow treatment. The Obsolete attributes and their messages stay exactly as they are.

Nothing observable should change. The byte counts, the order of writes and reads, the 32-byte key length, the null aes argument passed on from the legacy methods, and the end-of-stream check against -1 all stay the same. Existing tests should be enough. A useful one writes with the legacy writer, reads back with the legacy reader using the same password, and checks the data matches. Another feeds StreamReadBytes a stream that is too short and expects the IOException. Both should pass unchanged.